The shared base layer has renamed its field and table-loading helpers. The general table-building call is now two separately named operations: one loads a table from a template, the other loads a table from a command together with a condition. The timekeeping-type business class in the PR module still calls the old names, so it no longer builds against the current base. It needs to call the current API. Its behaviour must stay exactly the same: the same field definitions and the same lookup tables, loaded under the same conditions.

Today `LoadFields` builds a new `FieldCollection` of 18 `FieldInfo` entries through `FieldManager.GetField`. Each entry is `DbType.String`. Only `TIMEKEEPING_TYPE_ID` is flagged `true`, probably as the key, and the rest are `false`. `LoadOtherData` checks `DataSet.Tables.IndexOf(...) < 0` for each lookup table before loading it, and only loads the table when it is missing. The tables are `GARRERIA_USER`, `HR_ORGANIZATION`, `HR_TYPE_ASSET`, `PR_SALARY_BASE`, `PR_ABSENT_TYPE` and `PR_CATEGORY`. The first five go through the three-argument `TableManager.BuildDataTable` with a template name, which is `DefaultTemp`, or `AbsentTypeTemp` for absent types. `PR_CATEGORY` uses a five-argument overload that also passes `CategoryTemp`, `DefaultTemp` and the `CATEGORY_CONDITION` string.

The problem is not in this class's logic. The base layer it depends on has moved. Field lookup is now exposed as `GetFieldInfo`. `BuildDataTable` is no longer one overloaded method: the plain template form is `LoadTableByFilter`, and the form with a second template and a condition is `LoadTableByCommand`. Other classes are being brought in line at the same time. `Pr_Sa_Lock` moves from `SystemVars.GetValue` to `GetSystemVar` and to `GetFieldInfo`, and another HR class drops `FieldManager.Create`. So this is one consistent API rename across the business layer, and this file only has to follow it.

I will update the call sites here rather than add forwarding methods under the old names in the base. A shim would keep two vocabularies alive. It would also hide the point of the split: the old `BuildDataTable` name did not show whether a call was a template load or a condition-driven command load. The rename is mechanical. I keep the argument lists, the argument order, the presence checks and the local variables (`dt`, `dtm1`, `dtm3`, `dtnc`) exactly as they are. That way the only difference is which method is called.

The one place that needs care is the overload mapping. Each old three-argument call must become the filter variant. The single five-argument `PR_CATEGORY` call must become the command variant, still with `condition` as the last argument. If the category load went to the filter variant, it would either fail to build or silently ignore the condition. I also need to confirm, probably by reading the new signatures, that `LoadTableByCommand` takes its parameters in the same order the old five-argument overload did. For `GetFieldInfo`, I need to check that its fourth parameter still means what the old `true`/`false` flag meant. If it does not, the key column would change without any error.

Other files in the solution are being updated at the same time, and some of them drop `using` directives for namespaces that appear to be going away. I do not know yet whether this file has similar usings further up. A full rebuild of the solution should catch any remaining references to the old names, whether in this file or in classes I have not touched.

A test should pin down the observable behaviour rather than the method names. After `LoadFields`, the collection should hold the same 18 columns in the same order. `TIMEKEEPING_TYPE_ID` should be the only flagged one, and all columns should be string-typed. After `LoadOtherData` on an empty `DataSet`, all six tables should be present. A second call should not replace tables that already exist. `PR_CATEGORY` should contain only the rows that `CATEGORY_CONDITION` selects.